The "parent" command looks up its target object twice, once for the cycle check and again when it assigns the parent. Button presses also spell out their own filter over all engine objects to get active scripts. The command code should resolve each name once and share one notion of "active components", so the lookups cannot drift apart.

Right now the "parent" case calls Scenes.Find(words[2]) at the start of the loop that walks up the chain, checking the new parent is not the child or one of its descendants. It then calls the same Find again to assign child.parent. If Find ever returned something different the second time, the object checked and the object attached would not be the same. I'll find it once into a local named parent, walk up from that, and assign it. The error message and the check are unchanged, so a child placed under itself, or under its own child, still throws ArgumentException.

Press builds its candidate list from the controller followed by EngineHost.Objects filtered on activeInHierarchy and flattened through ComponentsOf. That query probably belongs in EngineHost as ActiveComponents, so other callers can reuse it. EngineHost needs that method. It must keep the same order, so the first matching receiver does not change. A test should confirm that the controller is still tried first and that scripts on inactive objects are skipped.